When the video feed's share action is used, the shared message has its body and subject swapped. The share title shows up as the body text and the share text shows up as the subject. Receiving apps such as mail clients then display the wrong content. Shares should send the share text as the body and the share title as the subject.

The Android view that sets up the share intent puts CoreResources.ShareTitle into Intent.ExtraText and CoreResources.ShareText into Intent.ExtraSubject. A comment above those calls spells out that mapping. The test in BibleScreen.Tests.App pins down the same inverted mapping, asserting that ExtraText equals ShareTitle and ExtraSubject equals ShareText. So the bug is fixed in place by both the view and its test. ExtraText is the message body and ExtraSubject is its subject line, so the names say which resource belongs where. I'll swap the two PutExtra calls and drop the comment that describes the old order, since it would now be wrong.

The test has to flip along with the view. Otherwise it fails for the right behaviour. After the fix it should assert that the last intent sent has action ActionSend, that ExtraText equals ShareText, and that ExtraSubject equals ShareTitle. Checking both extras catches the swap whichever way it happens. I won't touch the rest of the test's launch and share flow.